The Modbus read code in the level view model, and in other view models, stores register results in cryptic abbreviated locals such as isD2. These make it hard to tell which setting each register holds. Readers need descriptive names, and behaviour must not change.

In the level view model, the read sequence pulls register 43088 into a local named isD2. It then writes isD2[0] as a string into IsDivede2. The name hints at "divide by 2", but someone scanning a long list of register reads cannot tell it from an unrelated flag. Other view models have the same problem with locals like otr, sdo, Sf, Rl and his. I am renaming this one to isDivide2Regs so it follows the suffix style used elsewhere, such as operationModeRegs and smoothingFactorRegs.

I am keeping the IsDivede2 property name even though it is misspelled. It is probably bound from views or used by other code, so renaming it would reach beyond a local cleanup. That needs a separate look. The register address, the count of 1, the [0] index and the ToString formatting all stay the same, so no test should change. The only check needed is that the project still builds.